In the POS goods-return screen, picking a sold row other than the first can fill the return fields from the wrong row. Under Mono, RowEnter fires before the selection moves. The return quantity should come from the row actually picked, so returns are not recorded against the wrong line.

The goods-return panel probably fills its fields in a RowEnter handler on GRT_dgvItemList. Under Mono, RowEnter comes before the selection moves. If that handler reads the selected or current row instead of the row the event names, it fills from the previously picked row. With an invoice of two A001 rows, 3 tablets and then 1, picking the second row would still offer 3. The fix I'd reach for is to read the row index the event carries, or to refill when the selection changes. I would not assume selection order, because it differs under WinForms on .NET. Other forms probably share this pattern and need the same fix. The related tests for document lists, stock lists and change-id lists point that way.

The test opens the POS and adds two rows for the same item with quantities 3 and 1. It pays 20 in cash and starts a return on that invoice. It then sets the current cell and selection to row 1, as a user pick would, and pins GRT_tbx_row_returnQty to "1".